The dungeon unlock tables are indexed by dungeon number with an unused first slot, so they don't line up with the other nine-entry tables. The score requirements also need rebalancing: each dungeon should require a score from the dungeon before, and two dungeons should be unlocked differently.

Right now `emeraldsToUnlockDungeons` and `scoreToUnlockDungeons` hold ten entries, indexed by dungeon number 1..9. Index 0 is dead padding and index 1 is also 0. Most other tables in `GameAndCharacterData`, such as `emeraldsToUnlockPowers` and `maxLevelOfCharacter`, have nine entries, though `pricesToUpgradeCharacter` has ten. That mismatch invites off-by-one mistakes. I'll switch to zero-based indexing, where entry i is level i + 1, and drop the padding so both tables have nine entries. The first dungeon stays free, at 0 emeralds and 0 score. I'd rather do this than keep a magic empty slot, because it makes all the tables consistent.

The score values also change meaning. Each becomes the score needed in the previous dungeon. Indices 5 and 6 become 0 because those dungeons unlock through other conditions, and the last two both become 300. Every caller that indexes these arrays by dungeon number probably needs its index reduced by one; I still need to check each one, along with any saved data or UI that assumes ten entries. The code that enforces the special conditions for 5 and 6 must also exist or be added, so that a 0 there doesn't mean free. A test should check that both tables have nine entries and that looking up level n reads index n − 1.